Wildcard text matching gives wrong results and can throw out-of-range errors in some cases. This happens when the pattern is longer than the text being searched, and when a pattern that must match the end of the text contains escaped wildcard characters. Also, after a match, the scan position moves forward by the pattern's length rather than the length of text actually matched, so the next piece of the pattern is searched from the wrong place. Matching should return correct true/false results and never throw, whatever the relative lengths or escapes.

There are two helpers with unclear names. `CompileModule` acts like a wildcard IndexOf and reports through `ref` how much text it actually matched. `AuthorsNotes` acts like a wildcard EndsWith. Their callers keep a cursor, `left`. In the IndexOf branch, the cursor moves to `found + tmp.Length`. That is wrong when escapes or web wildcards make the matched length differ from the pattern length, so I use `r`, the reported length. The EndsWith branch never moves `left` at all, even though `GetLine(left, ...)` then reads it. I set it to `oleft + r`.

Inside `AuthorsNotes`, the web-wildcard path starts its search at `s.Length - p.Length`, which goes negative when the pattern is longer than the text. I clamp that to 0, and do the same for the second search. The second call also passes `actualMatchLength` by `ref`, which overwrites the value the final `tmp == s.Length - actualMatchLength` check depends on. I pass a fresh local set to the pattern length instead, so the first measurement survives. The non-web path walks the pattern backwards and strips escape characters. When it removes the escape at `ix - 1`, the pattern gets shorter, so `start` must drop by one and `ix` must step back past both characters. If `ix` then falls below zero, the loop has to stop. The `string.Compare` offset `s.Length - p.Length + ix + 1` can also go negative, so I return false first in that case.

Tests should cover a pattern longer than the text, in both modes, with no exception and a false result. They should also cover an escaped wildcard at the start and at the end of an ends-with pattern, and a multi-part pattern where an escaped segment is followed by another segment, so the cursor advance is checked.